The UI control sources still import the third-party control suite under its old `DevExpress.*` namespaces. The referenced library now exposes the same types under `IXRORO.DevXPress.*`, so these files no longer resolve against it. They need to import the new namespaces so the controls build against the current library.

This file imports several `DevExpress.*` namespaces: XtraEditors, LookAndFeel, Utils.Drawing, Utils, and XtraEditors.ViewInfo. It sits alongside the `ZenbeFen.Frameworks.GenericUI` namespaces. The types it uses from them probably now live under an `IXRORO.DevXPress` root with the same sub-namespace layout. Rewriting each using directive to the matching `IXRORO.DevXPress.*` path keeps every type reference in the body untouched. I prefer that to global aliases or fully qualifying names inline, because it keeps the edit mechanical and consistent with the sibling control files that get the same treatment. The System and ZenbeFen imports stay as they are.

The same rename has to happen in the many other files that import XtraTreeList, XtraTab, Skins, Popup, Scrolling, Frames and Repository. Project references probably need updating too, and that still needs a look. Any leftover `DevExpress.` fully qualified name in code bodies, designer files or resources would still break, so I should search for them. The real test is a clean build with no unresolved types. A quick smoke check that the controls still render as before is also worth doing.